The session-end reason codes "APP_CLOSED" and "LOGOUT" are typed as raw string literals in more than one place, both in the auth API client and in the desktop app. A typo in any of them would send an unrecognized reason to the server without any compile-time warning. Each reason should be defined once and shared by every caller.

Right now `AuthApiClient.EndSessionAsync` defaults `reason` to the literal "APP_CLOSED". The logout path builds an `EndSessionRequest` with `Reason = "LOGOUT"`. In `App`, `EndActiveSessionAsync` is called with those same literals, "LOGOUT" during logout and "APP_CLOSED" on shutdown. The server has to recognize these exact values, yet nothing ties the copies together. I'll put them in a small static class, `SessionEndReasons`, with `const string` fields `AppClosed` and `Logout`. They have to be `const` and not `static readonly`, because the default parameter value of `EndSessionAsync` must be a compile-time constant. An enum would be cleaner, but it would change the `string reason` signatures and the JSON payload, so I'll skip it.

The wire values have to stay exactly the same, so the constants must hold the same text as the current literals. I should also search for any other copies of "APP_CLOSED" or "LOGOUT" in the project. A test should check that both constants equal the old strings and that the logout request still serializes `Reason` as "LOGOUT".